When a project status, priority or category update or delete fails in the data layer, an audit entry is still written as if the change succeeded. The audit trail then records changes that never happened. Audit entries for updates and deletes should be written only when the operation actually succeeded. Failed operations should still report their error as they do today.

In the update branch, the code calls dao.UpdateData(Hash, out ExcMessage) and then goes straight into the kind check (status, priority, otherwise category), calling AuditController.WriteAudit with the matching audit type. The delete branch does the same after dao.DeleteData. Neither branch looks at ExcMessage before auditing, so a failed operation still logs an audit record. The fix is to wrap each branch's audit block in a check that ExcMessage is empty. I am not touching the audit calls themselves, the mode values or the kind-to-audit-type mapping.

For update I use ValueConverter.IsEmpty(ExcMessage). For delete I compare ExcMessage to String.Empty, because the comment after the delete branch says the result is decided from ExcMessage with an exact comparison. Matching that check keeps the audit decision and the reported outcome in step. The catch is that a null ExcMessage on delete would skip the audit. I still need to check whether DeleteData ever leaves it null on success. The Message assignment in the update branch stays outside the guard.

Tests should cover both a failing and a succeeding DAO, for update and for delete, and for each kind. When the DAO returns an error message, no audit entry should be written. When it succeeds, exactly one entry should be written, with the right audit type and CRUD mode.